The incremental search in this control builds a filter expression that does not group its parts. When a base filter is set, the search conditions are joined to it with plain AND and no grouping, so a base filter with OR, or several search terms, can combine in the wrong order and match the wrong rows. A single-term partial match with no base filter also produces an unbalanced expression. Separately, pressing Backspace leaves the control in navigation mode. The search should always produce a well-formed filter that means "base filter AND (search conditions)", and Backspace should end navigation.

The filter builder concatenates strings into loo_Temp. In the multi-word path, the first word is joined to FirstFilter as "FirstFilter AND (" plus a LIKE on LEFT(Field, n) that closes that one parenthesis. The exact-match variant has no grouping at all, just "FirstFilter AND Field = N'...'". Later words are added with " AND (...)" or " AND Field = ...". The result is a flat chain of ANDs with nothing grouping the search part as a whole. Once the per-field pieces are combined with anything other than AND, or FirstFilter carries its own OR, operator precedence attaches the search terms to the wrong operand. In the single-text path it is worse: with an empty FirstFilter the LIKE branch adds nothing before "LEFT(", but the expression still ends with "%')". That leaves an unmatched closing parenthesis, so the filter is invalid.

My fix is to give every piece a consistent bracket structure rather than patch each case separately. In the word path the first word opens an outer group and an inner group: "((" with no base filter, or "FirstFilter AND (((" with one. The LIKE branch needs one more "(" than the exact-match branch because its own term text already ends with a closing ")". Each later word then closes the previous term's group and opens the next, ") AND ((" for LIKE and ") AND (" for exact match. This keeps each term in its own group and the whole word set inside the outer group. In the single-text path, the LIKE branch gets "(" when there is no base filter, which repairs the stray parenthesis, and "FirstFilter AND ((" when there is one. The exact-match branch gets "FirstFilter AND (" so the search part is always grouped after the base filter.

Counting parentheses, the new prefixes deliberately leave groups open. In the word path one group is left open without a base filter and two with one. In the single-text path none are left open without a base filter and one with it. That only works if the code that finishes the expression closes exactly that many, probably once per field and once more when FirstFilter is non-empty. I still need to check that closing logic, and the part where several fields are joined, so the counts match in all four combinations of word mode versus single text and empty versus non-empty FirstFilter. I considered wrapping the finished search part once at the end instead. But the word loop builds its terms incrementally, and the per-term grouping has to be right at the moment each piece is appended, so adjusting the prefixes in place fits the existing structure better.

FirstFilter itself is still inserted unwrapped. If it contains a top-level OR, precedence against the following AND remains its author's concern. I am not changing that here, though it may deserve a later look.

The other fix is in the key-up handling. On Keys.Back the handler sets m_IsKeyUp but leaves m_IsNavigating as it was. After moving through the list with the page keys and then deleting a character, the control probably keeps treating input as navigation instead of re-running the search. Clearing m_IsNavigating on Backspace returns it to search mode.

Tests should build the filter for each path, LIKE and exact, case-sensitive and not, one word and several, with and without a base filter. Each resulting string should have balanced parentheses and should filter a known table correctly, in particular with a base filter that contains OR and with multiple words. A separate check should confirm that Backspace after page navigation triggers a fresh search.